When a swept path is generated for one side of the path, the vehicle outline points come out for whatever side the SweptPath was constructed with, not the side the run was made on. A run on the left should give the left-side outline, whatever the constructor said.

Right now Calc_VehiclePoints reads the SideOfPath property, and the generate methods call it at the end without touching that property. So a SweptPath built with side 1 but run with a sideOfPath of -1 has its positions computed for the left but its outline computed for the right. The doc comment even warns that the side passed to the generate methods is ignored. That is a trap for callers, not a feature. I could make Calc_VehiclePoints take a side argument, but other callers probably rely on the property. Instead, each generate method sets SideOfPath to the side it ran on just before it calls Calc_VehiclePoints, and the comment is updated to say so.

For the test, I load the left-turn steering points and build a SweptPath with side 1 for DESIGN-SEMI. I run it with -1 and offset 0.3, then compare the trailer TP.X at position 40 with the left run already in the test. The existing points variable is then reassigned for the centre-line check.